The shooter's operation phase has several issues that show up across repeated rounds. After the first round, the configured operate-time limit is lost and the default comes back. Each shot damps the top ball speed further, because the reduced value is never undone. The timeout check on synced shoot commands compares seconds against milliseconds, so timed-out shots are never forced. The touch point from tapping the ball is thrown away. Each round should start from the configured values, and timeouts should trigger as intended.

In the setup routine, `operateAllTime` is read from `Player.GetShooterConfig` inside the block that also caches `bg`, `keeping`, the shoot camera and the hint transforms. That block is one-time setup, so the read happens only on the first entry. The comment says OnLeave resets the value to 15 and each Initial reads it again, but that is not what happens. From the second round on, the 15-second default wins. I am moving the read after the one-time block so it runs on every entry. The comment stays true, and no other one-time caching changes.

The speed code reads `Att_BallSpeed_Max`, multiplies it by `maxSpeedFactor`, and writes the result back with `SetConfig` so that `CalShootParas` and the tiredness calculation see the damped top speed. Nothing ever restores the original. Every shot compounds the damping, and the ball gets slower over a match. I could pass the damped value into the calculation directly instead of going through config, but `CalShootParas` reads config on its own. I keep the write-back and save the raw value first. I restore it right after the `MyTiredValue` update, because the comment says the tiredness lines depend on the damped value. I still need to check whether `fastestSpeed` is read from config before or after the write, but either way the restore comes after it.

In the synced shoot-command handler, `FrameId / FrameRate` gives seconds. It is compared to `operateAllTime * Constants.SecondToMs`, which is probably milliseconds, so the threshold is far too high and `ShootStrength = -1` almost never gets set. Comparing directly against `operateAllTime` puts both sides in seconds. The division also sits inside the float cast. If both operands are integers, it truncates to whole seconds. That only shifts the boundary by less than a second and is worth a separate look, but I am leaving it alone here.

`TouchHolyBall(pointData)` returns a value that the click handler currently discards. Storing it in `lastTouchPoint` lets later shot logic use the real tapped point instead of a stale one. I should confirm that `lastTouchPoint`'s type matches the return type and that its readers expect it to update on every tap.

Tests should cover several behaviours. A second Initial should pick up a changed `ShooterOperateAllTime` rather than 15. `Att_BallSpeed_Max` should read the same in config before and after a shot, and tiredness should still grow by the damped ratio. A sync command whose frame time reaches `operateAllTime` seconds should set `ShootStrength` to -1, and one just below it should not. A tap on the ball should update `lastTouchPoint`.